Group tree nodes have no way to say whether the user may rename them. There is also no way to mark which group becomes active when the tree's selection is cleared. The tree and its context menu need both pieces of information so they can offer renaming only where it is allowed and fall back to the Default structure section.

Today GroupNodeModel has display text, recursion over its children through RecurseCollection, and a ToString that returns DisplayText. Nothing on the node says what the user may do with it. The view model code that builds default groups already constructs nodes with Permissions = new NodePermissions(true), and the new group tree view model expects to read that information, so the node model needs it. I'm adding a small NodePermissions class beside GroupNodeModel, holding CanRename and set from a single allowed flag in its constructor. The property defaults to new NodePermissions(true) so existing nodes stay renamable and do not start out null. I'm marking it JsonIgnore because it describes session UI rights, not saved data. I'm also adding DefaultActiveGroup as a plain bool so the tree can find the Default structure section when the selection is cleared.

Open questions: DefaultActiveGroup is not JsonIgnore, so it is probably meant to be saved with the model, but that needs checking. Tests should pin down three things: a new node reports CanRename true, new NodePermissions(false) reports false, and Permissions is left out of the serialized JSON.